The color utility in DORVIREN.MINDASuite.Core.Utilities stores a wrong hex string: it always prepends "#FF" to the raw input, so an input with its own alpha, or a short four-digit form, gives a malformed or wrong value. Short four-digit input also parses to single-nibble channel values instead of full bytes. Every accepted form should yield a canonical eight-digit "#AARRGGBB" hex string with the correct channel values.

Right now the four-character branch slices `hexValue` into one-digit `rString`, `gString`, `bString` and `aString`. Each is parsed with `ushort.Parse` as hex, so "F" becomes 15 instead of 255. After that, `hex` is built as "#FF" plus whatever `hexValue` held. For an eight-digit input that already carries alpha, that gives ten digits. For a short input it gives an abbreviated string with a forced alpha. The stored hex and the parsed channels can disagree.

I'll double each short digit in the four-character branch, so "F" becomes "FF", the same way CSS shorthand expands. Then I'll build `hex` from the parsed channels with `ToString("X2")` in alpha, red, green, blue order. That way `hex` always matches the numeric fields and always has the same width, whatever form came in. It also means digit case and input layout no longer leak into the output.

Tests should check that a four-digit input expands to full-byte channels. They should also check that an eight-digit input produces its own alpha in `hex` instead of a forced "FF", and that the output is always uppercase with eight digits after "#".